Choosing a new folder in the folder location view (screenshots, video exports, programme exports, Lorsania cache) should always update the folder settings that are current when the pick is made, not an older settings object. Today each picker is bound to whatever settings object existed when the view was set up. If that object is later replaced, picks are probably written to a stale object and lost. The view should keep working as the folder settings code changes.

Each of the four pickers is registered through SetFolderPicker with a method group such as LorsaniaFoldersBuilder.ScreenshotFolder.SetValue. In C#, a method group bound to an instance is evaluated once: the ScreenshotFolder property is read when the delegate is created, and that instance is fixed for the life of the picker. The other files changing alongside this view probably make those folder entries replaceable or alter SetValue itself. In either case the picker keeps calling SetValue on the old instance, or the method group no longer converts cleanly to the callback type SetFolderPicker expects, for example if SetValue gains an optional parameter or a return value.

I am wrapping each registration in a lambda, value => LorsaniaFoldersBuilder.X.SetValue(value). The lambda reads the static property again on every call, so it always reaches the current entry. It also tolerates small signature changes to SetValue that a method group would not. A stored reference to each setting would keep the staleness, and reworking SetFolderPicker is more than this needs. The checkForReadWritePermissions and canOpenFolder arguments and the initial Value assignments stay as they are. The order also stays: the callback is registered before the initial value is set, as the comment says.

A test should register the pickers, replace or reset a folder entry on LorsaniaFoldersBuilder, then drive a pick and check that the new entry receives the value. A second check should confirm that assigning the initial Value still shows the stored preference. I still need to check the other views that pass these SetValue methods as method groups.